A new reply-watch reminder must never wipe out the reminders already saved. When another program has the reminders file open, adding a reminder should fail visibly rather than quietly replacing or losing the earlier ones. Users rely on those reminders to chase unanswered mail.

The watch keeps its reminders in reminders.json under the ReplyWatch folder of the storage root. My suspicion is that when that file can't be opened, the load path treats it as empty or missing. Add would then build its list from nothing and save a file holding only the new item. A real error is turned into "no reminders", and that is how saved ones disappear. I still need to check exactly where the read or write swallows the failure. The fix I want is to let the IOException rise out of Add. Falling back to an empty list, or retrying quietly, keeps the risk of overwriting. A genuinely absent file can still mean "no reminders yet", but a file that exists and can't be read must not.

The test should pin this down from the user's side. It adds one reminder and confirms it is due. Then it opens the file with FileShare.None and asserts that a second Add throws IOException. After the handle is released, the rest of the test goes on using the first item, which should still be there. The lock has to stay inside a using block so the file is free again for the later steps.